The job audit screens, starting with frmJobAuditBySea, look up tables and columns by a newer naming form: a table-name constant plus col-prefixed column constants. JobData offers only its older constants such as JOB_TABLE, so the screen cannot find the names it needs. JobData should expose those names too, keeping the existing ones, so the audit screen works.

JobData currently exposes its table name as JOB_TABLE, along with its other older constants. frmJobAuditBySea expects the newer form, with a table constant and col-prefixed column names. For JobData those are Job, and the columns AirID, BranchID, CarrierID, CustomerID, DeliveryPlaceID, ETA, ETD, JobID, POD, POL, Principal, ReferenceNo, SalesID, TiJiaoJobAudit and TongGuoJobAudit. I could rename the existing constants, but other callers probably still use JOB_TABLE and its neighbours, so I will add the new names next to the old ones as plain string constants. Each value must match the real schema column name exactly, because it is used as a DataTable index.

The same gap exists in CustomJobData, TruckJobData and JobBalanceInfoData, and they need matching constants. The service side needs audit-save operations that write the job row and its fees together. A test should load a sea job and index it through JobData.tableTable. It should then set TongGuoJobAudit and the fee's IsAuditing, save both, and check that the reloaded rows keep the flags and the amount.